In TutorialView, the label-height estimate and the world-target arrow positioning use opaque local names: `r3` and `r4` for the line-break counts, and `res` for the shifted world position. A reader cannot tell from these names what each value holds. They should get descriptive names so the logic reads clearly. Behaviour must stay exactly the same. This is part of a naming cleanup across the codebase.

Two methods in TutorialView need new names. The height-estimate method counts "\n" matches into `r3` and "\r\n" matches into `r4`. It then adds `Math.Max(0, Math.Max(r3, r4) - 1)` extra lines to the character-based estimate before setting `labelContainer.height`. The positioning code copies `_target.position` into `res`, adds both `_shift.x` and `_shift.y` to its y component, and projects it with `_playerCamera.WorldToScreenPoint`. None of these names say what the value holds, and the existing comments have to carry that meaning instead. I'll use `lfBreaks` and `crlfBreaks` for the counts, which pairs naturally with the comment explaining why Max avoids double counting. I'll use `worldPos` for the shifted position, since it sits next to the existing `screenPos`.

I'm deliberately not touching the logic itself, even where it looks odd. Adding `_shift.x` to y is one example; the counting approach is another. The goal is a pure rename that is trivially reviewable. All of these are method locals, so nothing outside the methods needs updating. Every use inside each method has to change, or it won't compile. No new test is needed. Any existing check on label height or arrow placement should produce identical results.